At startup the program closes other running copies of itself. It can crash during this step. That happens when some process in the system list exits between the list being read and the process being checked or killed. Startup should carry on when this happens and not fail.

The startup routine takes a snapshot with Process.GetProcesses and walks it. For each entry it compares ProcessName to the current process's name or calls IsSameProgram. If an entry matches and its Id is not the current Id, it calls Kill. The snapshot goes stale at once. A process that has exited by the time we touch it makes ProcessName, Id or Kill throw InvalidOperationException. Nothing catches that, so one short-lived unrelated process can bring down our own startup.

I plan to wrap the body of each loop pass in a Try and catch only InvalidOperationException, treating that process as gone and moving to the next one. Checking HasExited first would not help, because the process can still exit right after the check. I keep the catch narrow on purpose, so that other errors, such as access being refused on Kill, still surface as they do now. IsSameProgram probably reads process details too, so it should sit inside the same Try. A test should feed in a process that exits during the loop and confirm the routine finishes and still kills the other real copies.